Several Android screens use local names that say nothing about what they hold. In the dev menu, the button that opens logs is called `computableOpenLogs`, which is confusing next to `_saveButton` and `_resetCacheButton`. Similar misleading names appear in other screens. Rename them so each name says what the view or method is. No behavior should change.

In `DevMenuFragment`, the open-logs row is a `ConstraintLayout` found by `Resource.Id.open_logs`. Its button is looked up inside that container under the shared id `button`, because both rows reuse one included layout. That button is stored in a local called `computableOpenLogs`. The word "computable" has no clear meaning here. The sibling fields `_saveButton` and `_resetCacheButton` use a "Button" suffix, so I'll rename the local to `openLogsButton`. It is used in two places: where its `Text` is set from `ViewModel.OpenLogsButtonText`, and in the EBinding click entry wired to `OpenLogs`.

I'm keeping it a local rather than promoting it to a field like `_resetCacheButton`. That would widen its scope and go beyond a rename. The container lookup and the `FindViewById<Button>` call stay the same.

The same cleanup covers other files:
- the FAQ screen's `contentView`, `retryButton2` and `GetAction`
- the orders screen's `greyLevelString`, which also replaces a duplicated "$" literal
- `bnds` in the range filter
- `className` and a fragment misnamed `viewModel` in the activity
- `IsDeliveryToDoorAvaliable` in the cart

The method renames probably need a check for other callers. No test should see any difference. At most, a smoke run should confirm that the open-logs button still shows its text and still fires `OpenLogs`.